Slot games where the wild is an ordinary wild, not an expanding one, have no behavior set up for their regular spins or their free spins. When the behavior table is asked for one of these modes there is nothing to find, so such games cannot run their spins. Both modes should work, with the same start-of-spin, stop, line-animation, config and sound handling that the other modes get.

Today RegisterActionPlans fills the _behaviors dictionary for the expanding-wild modes, such as RegularSpinExpandingWild. Each entry is a SlotBehavior built from five parts: a start-spin plan (BuildStartSpinPlan with the anticipation config), a stop behavior, a line-animation builder, a spin config and a sound model. SlotBehaviorDescription probably already has the normal-wild values, but no entries are registered for them, so looking one up probably fails or falls back. I need to check how the lookup handles a missing key.

I'll add two entries in the same form as the expanding-wild ones and put them before those. The regular normal-wild entry uses CheckAnticipationsBehavior, BuildRegularLineAnimation, RegularSpinConfig and RegularSpinSoundModel. The free-spin entry uses StopFreeSpinBehavior, BuildFreeSpinsLineAnimation, FreeSpinConfig and FreeSpinSoundModel. I could factor out a shared helper, but it's cleaner to keep each entry explicit like the existing ones. Normal wilds need no expansion step, so the standard builders should be enough. I'm assuming the free-spin builders don't expect expanding-wild data; that still needs a check. A test should confirm that both new keys resolve after registration and that each gets its own regular or free-spin config, sound model and animation builder.